The DAO code that retrieves and locks objects has two small readability problems: a local variable for the data access instance is misspelled, and the identifier column name is passed through a cast that does nothing. Tidy both up without changing behaviour, so the code reads cleanly and avoids redundant-cast noise.

In the retrieve path, the object is loaded inside a using block whose local is spelled dataAcess. It is then cast to T and its lock properties are filled in. The name is only a typo, but it is easy to copy around and it looks careless. Renaming it to dataAccess inside that using block is purely local: it changes nothing outside the block, and the calls on it stay as they are.

In the lock path, GetCurrentCompFlag receives mappedClass.IdentifierProperty.Columns[0] wrapped in a (string) cast. No other file changes alongside this, so the indexer probably already yields a string, which makes the cast redundant and likely what an analyzer flags. I'll drop it rather than reshape the call. If the indexer actually returned object, the build would fail, so compiling is the real check here. Neither edit should change runtime behaviour, so the existing tests for retrieving and locking objects should pass unchanged. No new test is needed.